Several test classes for the asteroids game each carry their own private copies of the same helpers: reading private fields by reflection, turning a point in the 2D UI into window pixels, pressing and releasing the mouse, clicking a control, closing the help pages, and getting to the title screen or into a new stage. The copies have drifted apart, for example in how help gets closed and whether static fields can be read. The gameplay tests should use one shared version of these steps, so that all test classes drive the game the same way and a fix lands in one place.

The play tests currently keep a private static get that reads an instance field through gameFixture.member. Static fields like textCurrentScore and textHighScore are reached by calling gameFixture.member(typeof(asteroids), …).GetValue(null) by hand. The class also defines uiPoint, press, release and pressControl. It has a closeHelp that clicks control 1 of helpInstance up to three times while helpIsActive is true. Its toTitle closes help, leaves cockpit view with the backtick key, and presses Escape once more if the title screen is not reached. play() then presses Enter twice, closes help again, and waits through getReady.

The other test classes do the same jobs differently. One has field and setField helpers that always look up members on typeof(asteroids). Another resolves the type from either an instance or a Type. One closes help by sending specs.commands.toggleHelp to the game, and another sends it to the help instance. One toTitle just presses Escape twice, with no cockpit handling. One click drives the down, draw, up and draw steps inside a single run. These copies have drifted, and each fix has to be repeated per class.

So I am moving the shared pieces into gameFixture. A static get(owner, name) reads a static field when owner is a Type and an instance field otherwise, and set mirrors it. helpInstance becomes a static property. uiPoint moves over as it is. press and release become fixture methods that run the app's click entry point and then draw one frame, matching what this class already did. Along with pressControl, toTitle and startStage, they all live on the fixture. A using static game.tests.gameFixture in each test class lets get and set be called bare, so the nested static reads shrink to get(get(typeof(asteroids), "textCurrentScore"), "currentText"). That is why I am not keeping a local get wrapper: the fixture's version covers both cases. screenPoint stays local because it maps the 3D camera's twoD coordinates and only these tests use it. The wait helper also stays local.

For edge cases, release gains a clicks parameter and both gain a mouseButton parameter, defaulting to the old left-button single click, so the double-click fire test keeps passing 2 and nothing else changes. Whatever help-closing and cockpit handling the fixture's toTitle does has to be at least as thorough as this class's version. This class starts tests from states where help may be open or cockpit view may be on, and play() asserts getReady right after starting, so the fixture's startStage has to leave help closed there. Another class's startStage(helpSeen) calls fixture.toTitle and then sets helpHasBeenSeen. That probably means the fixture's toTitle closes any open help while its helper leaves fresh help open. I need to confirm the fixture keeps that split.

Other files change alongside this one. The fixture's own setup switches its reflective reads of playerList, fullPathName, frameTimer and gameInstance to get. The menu and options tests drop field, setField, click and clickControl and read the form's menus through get. A third class drops field, setField, toTitle and its help-closing in favour of fixture.startStage. That class also loses its using app.ui, while the fixture gains it for control.

The existing tests are the check. The title/stage-select control test and the pause, resume, restart and stage-select control test exercise pressControl and toTitle. The mouse tracking and fire tests exercise press and release, including the double click. The score test exercises static field reads through the new get. Any test entering play via startStage should still see getReady and then playing. The help-related tests in the other class should confirm that unseen help is left open after startStage(false).